The DSI node code no longer builds against the current shared enums. It still uses older member names for the network type, the database-language selection, the drive language and the compare attributes. Neighbouring DPI code has already moved to the current names. Please bring this file in line so it compiles, with behaviour unchanged. That means the same address discovery for EtherNet/IP routers, the same rules for which language databases get created (English always included for the software case), and the same categories reported when two nodes are compared.

This file uses several enum members that the shared definitions now name differently. The router branch of address collection switches on `NetworkType.EthernetIp`. The DPI router code now branches on `NetworkType.EthernetIP`, next to `DeviceNet` and `ControlNet`. The language-database routine tests `DbLanguagesToCreate.None` and `DbLanguagesToCreate.AllDeviceLanguages` and adds `StdDriveLanguage.Default`. The node comparison reports `CompareAttribute.DeviceType`, `VersionCode` and `ConfigCode`. None of these match what the rest of the model now uses, so the fix is to move each reference to its current member.

The network case is a direct mapping. Only EtherNet/IP routers carry an `Ipv4` object, so this case should read `routerData.Ipv4.IPAddressConfig` and build an `EthernetIPNodeTypeGuid` address, just as it does now. Renaming the case label to `EthernetIP` keeps that flow exactly as it is.

The language cases need more care, because "Default" is ambiguous. In the display-language code, the old `Default` became `NextAvailable_Invalid`, a sentinel meaning "no language chosen". Here that mapping would be wrong. The S661 comment says the database must always contain English and the "must" languages, even when the device does not list them. So this spot has to use `StdDriveLanguage.English`. If I picked the sentinel just to mirror the other file, an invalid language would end up in `missingLanguages` and from there in the returned strings. For `DbLanguagesToCreate`, the early-return branch maps to `Current` and the forced-English branch to `Software`. I should check the enum's member list and comments to confirm those are the intended meanings and not just members that happen to compile. The comment above the early return still talks about "None", so it probably needs rewording to match. Whatever the member names, the control flow should stay the same: return early with an empty list for the first case, and force English in only for the second.

The compare attributes map as follows. `DeviceType` becomes `Type`, and it is used in three places: when the other node is not a DSI node, when the legal brand differs, and when the modules are not compatible. `VersionCode` becomes `Revision` for the module version difference. `ConfigCode` becomes `Rating` for the config-code difference, which is reported with the `ConfigText` strings. All three family or brand mismatches have to land in the same bucket, or any UI grouping differences by attribute would split them. The early-return results (`false`) and the final `true` stay as they are.

Other files are moving to the same vocabulary, such as `RecordTypes` and `SetLiveDataOptions` in the router code, and the extra `DpiIdType.Unspecified` argument in the DPI node. So I should search this file for any remaining old names the compiler flags, and not stop at the ones I already know about. Callers that read compare results keyed by the old `CompareAttribute` names would break in the same way and probably need the same rename.

Tests should cover three things. First, comparing a DSI node with a non-DSI node, with a node of a different brand, and with an incompatible module should each produce a single `CompareAttribute.Type` entry and a false result. Differing version and config codes should produce `Revision` and `Rating` entries with a true result. Second, for the software language option on a device that does not list English, the missing-languages list should contain English. For the current-language option, the routine should return early. Third, an EtherNet/IP router should still contribute its IPv4 node address.